When I generate a work-time calendar rozkład over a day that is registered as a holiday but flagged as not lowering the working-time dimension, the day's nominal norm does not come out as an ordinary working day's norm. It should get the full daily norm, 8 hours in the plain case, so that monthly norms and schedules stay correct.

In the generation loop, each day's KPKalenDaty record is found by calendar number and date. The day type by norm then comes from UstalRodzajDnia(kpkalennorkrekord, dataw, xswietarow), but xswietarow is always set to null. The holiday row never reaches it, so the routine cannot see that holiday's flag. The comment next to it says the norm type always comes from holidays and weekdays, which the code does not actually do. I will look the row up with RefKPKALENDDataSet.XSwieta.FindByDataDD(dataw) so the holiday and its flag drive RodzajDniaNorma. Doing the lookup here keeps things in the dataset already loaded for the controller, rather than adding a second source of holiday data. A forced cycle type still changes only RodzajDnia. I still need to check that UstalRodzajDnia handles both a null row and the non-reducing flag the way I expect.

While I am in this method, I also want to guard the cycle setup. If cyklDniRob and cyklDniWolne are both zero or less, the alternating blocks never move forward. That is probably an endless loop, so the method should return false instead.

The test will set up a non-reducing Boże Ciało on 19 June 2025 and a basic calendar with its year and period norms. It then generates that single day and checks that godzNomNorma is 8.